The WebViewWrapper load-status property is named isLoaded, which reads like a yes/no flag. It actually holds a three-valued LoadState (NotLoaded, Loading, Loaded). The name misleads anyone reading checks such as isLoaded == Loading. It should be renamed to reflect that it is a state.

Right now WebViewWrapper keeps a static LoadState in m_isLoaded and exposes it through the isLoaded property. The page-finished JS message sets it to Loaded. Game sets it to Loading when LoadBook starts and back to NotLoaded elsewhere. LoadBook also refuses to start while it equals Loading. A boolean-sounding name on an enum makes those comparisons awkward to read, and it invites someone to treat the value as true/false. So I'm renaming both the field and the property to m_loadState and loadState. The alternative of splitting it into a bool plus a separate loading flag would change behaviour, and I don't want that. This is meant to be a pure rename, with no change to any assignment or condition.

Every caller has to follow: the assignments and the guard in Game, and the PageFinishedLoading handler here. The trickiest spot is the test Reader's Reset call. It resets the static by its field-name string, so the compiler won't catch it, and "m_isLoaded" must become "m_loadState". I should also grep for other string or reflection uses of the old name in the files I haven't checked. For tests, a restart should reset the state, and loading a book while the state is Loading should still produce the "Cannot load book" error.